The zombie spawner sometimes spawns nothing when it should. The lowest random rolls (0 and 1) fall outside every zombie type's range, so those spawn attempts are lost. Waves 13 through 15 are not covered by the late-wave spawn rules at all, which leaves a stall between wave 12 and wave 16. Wave 8 also needs to belong to exactly one bracket. In the late waves the fifth zombie type should appear less often. Every spawn tick in every wave should produce a zombie.

Each wave bracket in Zombie_spawn picks a type by testing `random_zombie` against ranges. The first range in each bracket starts with `random_zombie > 1`, so rolls of 0 and 1 match nothing and the tick is wasted. I'm changing that lower bound to `> -1` in every bracket so the first type covers 0 upward. I'm not shifting the whole table, because the rest of the ranges can stay as they are. I'm also leaving the `Active_zombies_map < 40` cap and the `alreaddy_spawned_wave > 0` guard alone. I still need to check how `random_zombie` is generated to confirm its bounds.

The third bracket currently fires for waves 8 through 12. I'm starting it at 9 instead, on the assumption that the preceding bracket already handles wave 8. I have to check that condition to be sure wave 8 is neither skipped nor handled twice. The last bracket only starts at wave 16, so waves 13 to 15 fall through. Making it `wave > 12` closes that gap right after the wave-12 bracket ends. In that bracket I'm also lowering Zomibe5's upper bound from 90 to 80 to reduce its share. I need to see what the ranges above 80 map to, so that band doesn't become a new dead zone. A test should step through every wave from 1 past 16 and every possible roll, and confirm that exactly one spawn function runs for each.